The workflow task configuration code refers to the configuration ItemID type by a partial path starting at "Common", which can resolve to the wrong namespace and stop the build. These references should always bind to Meldanix.Common.Core.Configuration.ItemID, whatever namespaces surround them.

In the DisplayU… action, building keywordTypeItemId writes the type as Common.Core.Configuration.ItemID. The same line already spells out Meldanix.Common.Core.Repository.RepositoryItemType in full. C# resolves the leading "Common" by walking outward from the enclosing namespace, Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions…. If any namespace along that chain has a member called Common, probably something like Meldanix.Core.Common, it wins before Meldanix.Common is ever reached. The lookup then fails or turns ambiguous. The fix is to write the full Meldanix.Common.Core.Configuration.ItemID path. I prefer that over a using alias, because it matches the RepositoryItemType reference on the same line and needs nothing added to each file.

The same partial form also appears in casts, out declarations and ItemID.None comparisons in the SMS, WAM, CheckDate… and PostEven… tasks, so all of them change together. I still need to search the project for other "Common.Core." references, and probably for other short "Common." paths too. The main check is that the project compiles. The keyword type lookup should also behave as before: a numeric mapping still yields a KeywordType ItemID that is passed to TryGetRepositoryItemAsync.